The filter and query builders for the generated tables offer far more than the tool uses. There are many comparison, LIKE, list, null and range operators, settable case and AND/OR switches, and column metadata (key, identity, nullability, length) that nothing reads. That surface has to be kept working and tested for no benefit. I want it cut back to what the tool actually relies on: equality, starts-with, and case/junction chosen when the builder is created. Column descriptions should keep only the name, .NET type and DbType. The unit tests should still prove the SQL text and the parameter handling are right.

Today the shared filter builder offers a long list of operators, each routed through AppendComparison or AppendList. These include AppendNotEquals, AppendGreaterThan and its siblings, AppendEndsWith, AppendContains, AppendLike and AppendNotLike, AppendIn and AppendNotIn, and probably the null and range forms too. It also exposes IgnoreCase and UseAnd as settable properties. The tool itself only needs equality and starts-with. The builder already takes ignore-case and use-and as constructor arguments, since the tests build one with (true, false). So I'm dropping the extra operators and the two properties rather than keeping a second way to flip those flags after construction.

ColumnEnumAttribute stores key, identity, nullability and length, but the filter classes and StoredProcedureProvider read only the name, .NET type and DbType. I'm removing the other fields and their getters. I'm leaving the constructors' parameter lists alone so the column enum declarations keep compiling. The doc comment needs updating: it should no longer promise a Length of -1, and it should say which values are kept.

The builder tests lean on operators that are going away. FilterBuilder_Text_AndJunction uses AppendIn, AppendIsNull and AppendRange, the OR test uses AppendGreaterThan, and the parameter test uses AppendIn. I want each test to keep checking the same behaviour with what remains. The AND test keeps the "O'Neil" equality so quote doubling is still checked ('O''Neil'). It adds a starts-with on IdDetil so the LIKE text is covered, giving "[Nama] = 'O''Neil' AND [IDDetil] LIKE 'a%'". The OR test keeps the ignore-case starts-with, which produces UPPER([Nama]) LIKE UPPER('ab%'). Its second term becomes an equality, so the junction is now "OR [Umur] = '3'".

The parameter test is where the detail matters. With a single equality on Umur in place of the IN list, the expression becomes "[Nama] = @Param0 AND [Umur] = @Param1". The count drops from 3 to 2. The typed checks move from index 2 to index 1: DbType.Int32 and a value that comes back as the integer 2, not the string. That keeps the numbering and the string-to-column-type conversion under test. It also keeps the check that parameter 0 holds the raw O'Neil value without SQL quoting.

Elsewhere, the TbKota find test uses AppendNotEquals, so it needs rewriting. An OR builder (false, false) with two equalities on Kode, "T002-B" and "T002-C", still narrows the inserted cities. It also exercises OR through the parameter builder against the database. Any other callers of the removed operators, properties or attribute getters, in providers or generated code, still need a search. That way the project builds once they are gone.